The flight scene that is built in code still has empty parts. The flight overlay's maps screen and settings screen are blank. The main menu's gallery is blank. The main menu's settings screen is blank too, and its Settings button just swaps objects on and off without telling the menu manager. The rank displays are missing, and the Steam object carries only the manager and the integration. The goal is a complete scene: working maps and save slots, gallery, settings pages in both places, rank displays and the full set of Steam components. Then the game can be played and tested end to end.

Right now the Steam object gets only SteamManager and SteamIntegration. Under the overlay, "Maps Screen" and "Settings Screen" are bare objects, switched off right away, and a comment says later work will fill them. In the main menu, the Settings button runs an inline lambda that turns menuSettings on and the buttons parent off. MenuManager is given bPlay, bCollection, bSettings, bQuit, gallery and buttonsparent, but no settings screen. So MenuManager cannot know that settings is open and cannot close it on back. The gallery object is handed over empty, and the menu ends with the milestone slider.

The settings button belongs in MenuManager. I will call menuManager.OpenSettings and set its "settings" field to menuSettings. Opening and closing then go through one owner, and menuManager.BackToBaseLayer can serve as the settings overview's back action. I don't want to keep the lambda and add a separate back handler, because that leaves two places deciding which layer is visible.

The screens themselves go in partial-class builders in separate files. One builds the maps screen and gallery, the other builds settings, so this method only wires them in. The settings builder takes the back action as a parameter: overlayManager.BackToOverlayBase for the overlay copy, and menuManager.BackToBaseLayer plus the MenuManager for the menu copy. One builder then covers both places. Order matters in a few spots. The maps screen needs overlayManager, which already exists when the overlay is built. Each screen can be filled even after SetActive(false), since components can be added to it while it is hidden. The gallery also takes overlayManager, which works because the overlay section runs before the menu. The settings builder probably reads the SettingsManager under root, so that object has to be created before either settings screen. I still need to check that. Rank displays hang off the existing progress transform, and the menu helpers go last.

SteamAchievementResetter and SteamTest join the Steam object, after SteamManager as before. SteamIntegration's Awake still asks whether SteamManager is initialized, and the two new components probably depend on it the same way.

Tests should cover several things. From the main menu, Settings opens through MenuManager, and back goes from a page to the overview and from the overview to the menu, one step per press. The same back behaviour should hold under the overlay. The maps screen's three context buttons and seed field should work. The gallery should save into a slot. The rank and score displays should show values. With Steam marked running, the scene should find the boards and the achievement components.